The MDI parent window's state is kept in private fields with opaque two-letter names such as dq, ds, dw, dy, dz, cv, cw and cx. The toolbar and ribbon handlers read these constantly, and the comments around them have to explain the letters. That makes ribbon/toolbar switching, layout saving and the recent-tools menu hard to follow and easy to break. I want these fields to have descriptive names that say what each one holds. Behaviour must stay exactly the same, and the comments should read naturally once the names change.

Right now the toolbar handling in this partial class runs on flags whose names tell me nothing. fastToolbarToolsRefresh returns early while ds is false, and then adds dz to its key list when dz is not empty. The UIRibbon and UIToolBars click handlers are gated on dq and dw both being false. After that, if the clicked button is checked and dy does not already match it, they flip dy, and then call showRibbonToolbars. showRibbonToolbars sets dw for its whole run and uses dy to decide ribbon visibility, HideToolbars and IsMainMenuBar. ToolbarModified bails out when dy or dw is set. Elsewhere cv, cw and cx are collections: the temporary How buttons, the stored view form properties and the categories by Guid. The comments already half-translate them, for example "dw marks a layout switch in progress", which shows the names are the problem.

The field declarations carry summary comments that settle each meaning. dq is true while MDIParent_Load runs, ds once start-up after the first show is done, dw while showRibbonToolbars switches layout, dy for ribbon mode, and dz is the last plug-in tool id. I'll rename them to m_isLoading, m_startupDone, m_isSwitchingLayout, m_ribbonMode and m_lastPlugInToolId. The collections get similar treatment. cv becomes m_temporaryHowButtons, cw becomes m_viewFormProps, cx becomes m_categories, and ct and cu become m_shownHowTools and m_shownWhatTools. dv, ea and eb get descriptive names too. The m_ prefix matches the existing m_InEvents. A couple of fields like sHowPrefix and tempModeTools already read well, so I leave them alone.

I could have wrapped the flags in properties or folded the two re-entry flags into one enum state. That would change how the code reads and behaves, not only what it's called. For example, the click handlers check two independent conditions, and showRibbonToolbars sets and clears only m_isSwitchingLayout. I want a pure rename that keeps every read, write and condition the same, so the change can be reviewed mechanically.

Since these are private fields of a partial class, every file of that class that touches them must change together. That includes the declarations, the config loading that sets dy from the "Ribbon" value, getToolbarConfigInternal and the save path that skip layout in ribbon mode, and EnableOrDisableTool and the hide routine that work on ct. The category lookup by categoryID and the remembered ribbon tab in the selection handling change as well. Comments that mention the old names, like the docs on fastToolbarToolsRefresh, the UIRibbon block and showRibbonToolbars, need the new names so they don't point at fields that no longer exist. The compiler will catch any code reference I miss. Comments and strings won't be caught, so I'll grep for the old identifiers in comments afterwards.

One thing to watch is any reflection, serialization or designer code that refers to these fields by name. That would break silently, and it still needs a look. The tool keys such as "UIRibbon", "UIToolBars", "ToolStackMenu" and the "Ribbon" config value are strings and are not touched.

There is no behaviour to change here. A test would pin down that the behaviour stays the same. Toggling UIRibbon and UIToolBars should still switch modes and not re-enter during showRibbonToolbars. ToolbarModified should not save while in ribbon mode or mid-switch. The recent-tools menu should stay empty before start-up completes. Form properties should round-trip across a tabbed-layout change and the store should end up empty afterwards.